The order in which balls are called is not a fair bingo draw. Each stage's Level value from the stage data makes numbers on the player's cards come out on a fixed rhythm. Stages with no board of their own use a built-in default level instead. This makes the draw feel scripted, and stages play very differently depending on a number that designers rarely tune. I want every stage, with or without its own board, to call all 75 numbers in a plain random order, regardless of what is on the cards. Stage data should no longer influence ball order.

Today InitStage reads the Blocks string for the current stage. When that string is a full 25 cells, it parses the Level column alongside TouchTotal and the star targets. Otherwise it falls back to the public defaultLevel. DealCard fills each card column from a shuffled range of 15 numbers. While doing so it gathers every dealt number, including BlockNum2 on Double blocks, into a shared cardNumbers list through AddNumber. MakeCallOrder then splits all BallMax numbers into on-card and off-card pools and shuffles both. At every index where i % level is zero it takes from the on-card pool while that pool still has numbers. The result goes into ary2.

The bias is built into that interleave, not into any one stage's data. Level 1 is the worst case: i % 1 is always zero, so every card number comes out before any off-card number. So I can't reach a fair draw by setting the level to 1 or to some other value. Every value imposes some pattern, so the interleave has to go altogether.

BingoNumbers already offers Shuffle, Range and BallMax, and it has a CallOrder helper. I'll assign ary2 from BingoNumbers.CallOrder() so the dealing and the drawing use the same helper class. I still need to check that CallOrder returns a permutation of 1..BallMax of the length the rest of the game indexes into ary2 with. If it does something else, I'll fix it there, not inline a shuffle here.

Once the draw no longer looks at the cards, the cardNumbers list, the extra parameter on DealCard, AddNumber and MakeCallOrder have no purpose, and I'll delete them. The level local, the parse of StageData.DataOffset.Level and the defaultLevel field go too. The comment on defaultBlocks should now describe only the board. defaultLevel is a public serialized field, so removing it just drops whatever value scenes stored for it. I should search for other readers of DataOffset.Level before deciding whether that offset stays. Dropping the int.Parse also removes one way a malformed Level cell could break stage setup.

Some edge cases need care. With several cards, the old code merged their numbers so the rhythm covered all of them. The new draw doesn't care about card count, which is what I want. Double blocks still take BlockNum2 from column[5 + y], and the free 'f' cell and clear cells still skip numbering, so dealing itself is unchanged. Stages without a 25-cell board still use defaultBlocks as before; only their call order changes. Difficulty will shift for stages that were tuned around Level, so maxball and the star targets may need a designer's review, but that is data, not code.

A test should check that ary2 contains each number from 1 to BallMax exactly once. It should also check that the order is the same kind of draw whatever the stage's Level cell holds, and whether or not the stage has its own board. For dealing, it should confirm that column x still holds numbers from 15x+1 to 15x+15, with Double blocks getting a second number from the same column. Over many seeds, card numbers should not cluster at the start of ary2.